This settings repository can only load values, so edits made in the configuration editor cannot be written back through it into the SDK's OS and PDR settings. It should accept saved fields. The editor's firmware object must be stored as its file path, because that path is what installs the firmware on the next write.

Right now the class only reads: LoadValue runs GetLoadValueFunc<DATATYPE>() over _OSSettings and _PDRSettings. The other repositories are getting a SaveField(propertyName, locked, value) method, and the XDocument repository already handles firmware in its own way. This one needs the same method. For ordinary types I can hand the value straight to SDKConfigurationRepositoryBase.SaveValue<DATATYPE>. The firmware row is the exception. Its value is a FirmwarePathCellEditor.Firmware, an editor-side wrapper the SDK settings probably don't know, so passing it through generically would store the wrong thing.

For that case I pattern-match the Firmware and save only firmware.Path, cast to object and stored under the given propertyName. The locked flag goes unused here. A null Path is passed as is, unlike the XDocument variant's empty-string fallback, and it still needs a look whether SaveValue copes with that. Tests should pin two things: a Firmware is stored as its path string, and other types go through SaveValue unchanged.